The spacing classification in TRICFduoSuedAufstaenderung still calls the old range-check helper, IstZwischen, which the shared code is moving away from. This file should use the same range check as the other mounting-system classes, so that the project builds and every class classifies distances the same way. The four distance checks (two horizontal, two vertical) must keep their current meaning: a distance that falls in the 1 m to 5 m band is still marked Groesser1MeterKleinerGleich5Meter, and distances above 500 cm are still marked Groesser5Meter.

In this class each of the four neighbour distances runs through the same If/ElseIf ladder. First comes the Kleiner1Meter case. Then it checks whether the distance is within 1 cm of twice the spacing plus the module size, which gives GleichModulEinheitAbmessung. After that, IstZwischen(100, 500, Abstand) picks out the 1 m to 5 m band, and finally Abstand > 500 gives Groesser5Meter. The horizontal branches use p_AbsandHorizontal_cm with p_AusgangsModul.Breite / 10. The vertical ones use p_AbstandVertikal_cm with p_AusgangsModul.Laenge / 10.

The need is to consolidate on one range helper named liegtZwischen. The same swap is going into TRICFboxOstWestAufstaenderung, TRICFduoOstWestAufstaenderung and the Zenlalio.Modulfeld code, so this file has to follow. If it does not, it either stops compiling or keeps relying on a helper the rest of the code no longer uses. I am doing a plain rename at the four call sites, with the same argument order (lower bound, upper bound, value). I could inline the comparison as Abstand >= 100 AndAlso Abstand <= 500, but that would hard-code one choice of inclusivity. It would also drift from the sibling classes, which all go through the helper. Calling the shared function keeps the boundary rule defined in one place.

The risk is at the edges. The comment says "groesser 1m und kleiner 5 m", but the enum name says KleinerGleich5Meter. Whether 100 and 500 count as inside the band therefore depends on how liegtZwischen treats its bounds. I still need to check that it matches IstZwischen exactly, inclusive or exclusive on each side. I also need to check that it accepts the numeric type Abstand has here, so no implicit conversion changes a result. If 500 were excluded, a distance of exactly 500 would match neither the band nor the > 500 branch and would fall through to whatever follows. Nothing else in the ladder changes: the tolerance of 1 cm on the module-size check and the > 500 threshold stay as they are.

Besides the sibling files, I should search the whole project for any remaining IstZwischen calls. Once none remain, the old helper can be removed or left as it is. That should be a deliberate decision, not an accident. TRICFduoOstWestAufstaenderung uses the helper on loop indices rather than centimetres. Its block-detection logic depends on the same bound semantics, so it should be checked alongside this file.

A test should run the classification for one horizontal and one vertical direction at 100, 300, 500 and 501 cm. It should assert the same enum values as before the rename, with particular attention to the two boundary values.